The tray app's main context still uses the old names for commands, update states, installation states and startup-registration failures. The shared contract and the tray's own update workflow and response presentation now use a different set of names. As a result, the tray no longer agrees with the rest of the solution. Install lifecycle reports would be rejected, and manual and background update checks would be classified wrongly. The tray must use the current vocabulary throughout. It must also hand the update installer launcher the downloaded package path. Otherwise UAC cancel, launch failure, installer exit and quit flows report the wrong outcome to the Service.

The tray context currently works with these update-flow commands:
- `CheckAppUpdate` for both manual and debounced background checks.
- `AuthorizeAppUpdateInstall` as the label for the authorization response.
- `FailAppUpdateInstall` and `CancelAppUpdateInstall` for launch failure and UAC cancel.
- `ObserveAppUpdateInstall` when the installer exits while the old tray is still running.
- `PrepareForQuit` for the quit response.

It also relies on `AppUpdateInstallationState.InstallerStarted` and `AppUpdateState.Available`. For startup registration it uses `StartupRegistrationFailure.InstalledAssetsUnavailable` and `UnsafeExecutablePath`. Finally, `_appUpdateInstallerLauncher.Launch` receives only the authorization id.

None of these names match the vocabulary the neighbouring code now speaks. `TrayUpdateWorkflow.CreateInstallLifecycleCommand` only accepts `ConfirmAppUpdateInstallStarted`, `ReportAppUpdateInstallerExited`, `ReleaseAppUpdateInstall` and `ReleaseAppUpdateInstallLaunchFailure`. It throws `ArgumentOutOfRangeException` for anything else. So every `SendInstallLifecycleAsync` call here has to use one of those four. `TrayResponsePresentation` now switches on `CheckForAppUpdate`, `InstallAppUpdate`, `ReleaseAppUpdateInstall` and `ReportAppUpdateInstallerExited`. If the context labels responses with other names, the user sees the generic status text instead of the update messages. The shared enums probably no longer define the old members at all, so this file likely does not even build.

I want a semantic mapping, not a mechanical one:
- A UAC cancel means nothing was installed, so the authorization is released with `ReleaseAppUpdateInstall`. The presentation already maps that to the UAC-canceled message.
- A missing installation record or a failed launch uses `ReleaseAppUpdateInstallLaunchFailure`, so the Service can tell it apart from a voluntary cancel.
- An installer exiting while the old tray lives on is `ReportAppUpdateInstallerExited`. That maps to the installation-failed message.
- The authorization response is applied as `InstallAppUpdate`, which shows "installation starting".
- The quit response is applied as `ApplicationQuit`.

I considered keeping the old names as aliases in the shared enums. That would leave two vocabularies for the same wire values. Aligning the tray is cleaner.

The launcher now needs the downloaded package path, so I pass `_lastAppUpdate.DownloadedFilePath`. `CreateInstallCommand` already refuses anything not in `ReadyToInstall` with accepted authenticity. I lean on that with a null-forgiving operator. Whether ready-to-install always implies a non-null path still needs a look in the shared model.

Several classifications depend on the renamed members being matched exactly:
- The manual-versus-background split in `ApplyResponse` treats `CheckForAppUpdate` or `DownloadAppUpdate` as manual.
- `ExecuteAsync` clears update feedback for any other command.
- The status-message fallback excludes those two commands.
- Background observation must still drop a plain `UpdateAvailable` candidate, so a silent check doesn't pop the card.
- Startup failures `InstalledTrayMissing` and `RequiresInstalledTray` must both map to the "requires installed tray" resource key. Everything else maps to the generic update-failed text.

Tests should pin down these behaviours:
- The lifecycle command builder accepts exactly the four supported commands.
- It attaches `AppUpdateInstallerExitCode` only for `ReportAppUpdateInstallerExited`.
- A UAC cancel yields `ReleaseAppUpdateInstall`.
- A launch failure yields `ReleaseAppUpdateInstallLaunchFailure`.
- `TrayResponsePresentation` returns the expected resource for each renamed command.
- A background `UpdateAvailable` observation leaves `_lastAppUpdate` untouched.
- Both startup-registration failure names select the installed-tray message.